A sheet view has no way to reach the sheet its window shows, that sheet's workbook, or the worksheet window settings. The view host only holds a controller. The host should expose these for the window it serves, with no window info when a chart or other non-worksheet sheet is shown.

Today the host only stores a controller, which it takes in an async step that completes at once. It knows nothing about the window it serves, so views reading their source have nothing to ask. I'll give the host the window's CellFormat at construction and add accessors that forward to it: ActiveSheet(), Workbook() and WindowInfo(). I'll forward on every call rather than caching values. Selecting another sheet should switch what the views see, and a cached sheet would go stale.

The edge case is a chart sheet. GetWindow must return null there, so I need to check that CellFormat.WindowInfo() already returns null for non-worksheets; I'll document that on the accessor. Whoever builds the host has to pass the window, and SheetView's Source() probably resolves to this host, so those call sites need a look. A test should select a worksheet, then a chart sheet. Each time, GetSheet must return the selected sheet. GetWindow must be non-null for the worksheet and null for the chart sheet.